An AT-rate history entry has no typed way back to the establishment AT-rate record it belongs to. Callers can only read the parent through the generic property machinery, with casts. That is tedious and error-prone. The object should expose its parent directly and strongly typed, readable and settable, like the other history objects.

EtablissementTauxATHistoriqueObject derives from HistoriqueObject and implements IEtablissementTauxATHistorique. It offers no strongly typed member for its owning IEtablissementTauxAT. The model factory, EtablissementTauxATHistoriqueModel, probably already defines an EtablissementTauxATProperty. Sibling objects such as EtablissementHistoriqueObject, EtablissementAdresseHistoriqueObject and EtablissementParametresHistoriqueObject are getting the same kind of back-reference. EtablissementTauxATObject gains the forward collection EtablissementTauxATHistoriques.

I'll add an EtablissementTauxAT property and follow the existing pattern. The getter casts the factory to EtablissementTauxATHistoriqueModel, reads the value with GetPropertyValue and casts it to IEtablissementTauxAT. The setter goes through SetPropertyValue, so change tracking stays in the framework. Storing the value in a field would bypass that tracking. I add no separate Guid accessor, matching the other history objects.

I still need to check that the interface declares this member and that the model really has EtablissementTauxATProperty. A test should pin down that setting the parent and reading it back returns the same instance. It should also check that the history entry then appears in the parent's EtablissementTauxATHistoriques.